The widget tests never check SpriteContainer, though scripts and icons use it to look up sprites by name or position. It should return the named sprite, null for an unknown name, and the right sprite by index. The GameCollection test should also be narrowed to a single concern: each call returns a fresh JSON header.

The icon block in the widget test already builds sprites a and b and checks that ImageSpritesContainer shows them by name and by index. SpriteContainer is the simpler holder, with no Image behind it, and it has no test of its own. I'll add one to the same block, reusing a and b. Stage.Add<SpriteContainer>("holder") creates it, and I assign sprites directly. A single tuple assertion then pins three cases: Get("b") returns b, Get("missing") returns null (not the none sprite the image falls back to), and GetAsIndex(0) returns a. The null case matters most, because callers probably test for it.

The GameCollection test currently checks GetGOArray, JsonToBytes (including a multibyte character) and the header together, and its name lists all three. I'll trim it to the header behaviour: a header that has been changed must not leak into the next GetJsonHeader call, which should hold only the application/json entry. I'll rename the test to match. The slot and byte helpers probably need a look to confirm they are still covered elsewhere.